Several dialog strings still build fixed numbers by concatenating integer literals, such as `"nível " + 50 + ","`, instead of writing the number inside the text. Examples are the Ascension elder's welcome and info text, the Colosseum bet line, and the legendary honor shop entry. They should read as plain literal text so the messages are easier to read, translate and keep consistent. What the player sees must not change.

In the elder's dialog, when the player has no Ascension yet, the welcome text is assembled as "alcançar o nível " + 50 + ", ...". The info dialog does the same with "Depois do nível " + 50 + " do personagem". The literal 50 isn't a named value. It is just spliced in, so the output is identical to writing "nível 50" directly. Those splices look like leftovers from when the number was a constant that got inlined. They add noise and make someone reading the code think the value is variable. I'm folding 50 into the surrounding string. I'm leaving AscMax and AscStatCap concatenated because they are real identifiers whose values can change. The same cleanup applies elsewhere: the Colosseum "aposte 100 de ouro" text and the "Equipamento lendário (1000 honra)" label. In that last one the BuyHonor(1000, ...) argument stays a separate number from the label, as it already is for the rare and epic entries.

The only thing to check is the exact spacing and punctuation around each folded number, so the rendered text stays byte-identical. A test should compare the dialog text for the no-Ascension case and the info case against the expected strings, including "nível 50," and "nível 50 do personagem".